Printing the time clock report should send it straight to the printer chosen in the list, with no dialog from Windows Forms itself (printer picker or printing window) appearing. Such a dialog interrupts the user and blocks automated runs. The test should hold the print path to that.

The time clock test fills in the date range, clicks cmdGET, then clicks cmdPRINT under PrintedText with a dialog handler. The handler answers frmTIMECLOCK_PRINT by choosing the "Framing" phase. It returns False for any other form and records that form's type name in asked. The test then asserts asked equals exactly {"frmPRINT"}. So it expects the app's own print form to appear and pins that detail, while the comment claims there is "no printer dialog". What the requirement means is that Windows Forms must not put up its own window. One example is the status window that the default print controller probably shows while a document prints. The app's own forms are a separate matter.

I am changing the handler so that it records a form only when its type comes from the same assembly as Form, which is the Windows Forms assembly. The final check becomes Assert.Empty(asked). This ignores our own forms, such as frmPRINT, whether or not they appear. It catches any framework form that reaches the handler. Matching on the assembly is better than listing type names, because those framework types are probably internal and their names could vary. The production print path probably needs a look so that it prints without a status dialog. The report text assertions stay as they are.